When an existing manual offer is reopened in the offer form, its date is replaced with today's date. Saving any later change, such as a price edit, then overwrites the original offer date. Reopening an offer should show its stored date so that edits keep it.

In LoadData the form loads the offer's details through ManuelOfferService when _OfferId is greater than zero. After that it always sets deOfferDate.DateTime to DateTime.Now, for new and existing offers alike. The load result already carries the offer header, so the stored OfferDate is available and is simply being ignored. I'll keep a nullable date, fill it from loadResult.Offer.OfferDate inside the existing-offer branch, and fall back to DateTime.Now only when it is still null. That keeps today's date as the default for new offers and for loads that don't reach the details assignment. Setting the control inside the branch would also work, but one assignment with a fallback keeps the new-offer behaviour in a single place.

The existing test creates an offer and then edits its prices through the form. I'll give the new offer a fixed, non-today date (2026-03-02) before saving. After the price change I'll assert that header.OfferDate still equals that date. A fixed date is needed because a default of "now" could pass by coincidence.